The date-range binning code in the dynamic plot module works, but it is hard to read. The method that picks day, week, month or year steps keeps its bin count and the upper limit on units in locals named `num` and `value`. The helper that rounds up to a multiple also reuses the name `num`, this time for a remainder. Anyone reviewing or changing the binning logic has to work out what each variable means before they can check the thresholds. I want these locals renamed so their roles are clear, with no change in behaviour.

The range builder first pushes `max` forward to the start of the next day. It then takes the span in days, rounds it up and clamps it to 1.._bins to get the bin count. That count times 12 becomes the unit limit. The code checks the span against this limit in days, then in weeks (total days over 7), then in months (`MonthsUntil` + 1). It uses the first unit that fits and otherwise falls back to years. In each branch the step is the unit count rounded up to a multiple of the bin count and then divided by the bin count. `CeilToMultiple` does the rounding with a modulo remainder.

All of this is correct. The only problem is naming. `num` means the bin count in one method and a remainder in another. `value` is the limit in one place, while `CeilToMultiple` already has a parameter called `value` that means something else. Someone reading `timeSpan.TotalDays <= (double)value` has no way to tell it is "span fits within binCount × 12 units". So I'll rename the locals to `binCount`, `unitLimit` and `remainder`.

I'm choosing plain renames over something larger, such as pulling the repeated "ceil to multiple, divide by bin count" steps into a helper or making the 12 a named constant. Those would touch the logic and make review harder, and the point here is only clarity. The comments I'm keeping, the 3-day/10-bin example and the 10 days over 3 bins giving 4 per step, still match the renamed code. Since the names are locals, no callers are affected. The wider rename across the module may reach other files, and those need their own check.

Behaviour must stay the same, so the existing edge cases still apply. A span under one day still clamps to one bin. The boundaries where the span exactly equals the unit limit still use `<=`. `CeilToMultiple` still returns the input unchanged when the remainder is zero. A test should pin down a few of these: a 3-day span with 10 bins giving 3 one-day steps, 10 days over 3 bins giving 4-day steps, and a long span that falls through to year steps. That way any accidental mix-up between the old `num` and `value` during the rename would show up.